When a different customer is picked in the name combo, the screen can still show data left over from the previous customer. One sign is the mobile number, which stays set when the new customer's balance query returns no rows. Switching customers should never carry the last customer's balance or mobile number onto the new one.

In the balance-loading code, MobileNumber is only assigned inside the branch where dsBalance.Tables[0] has rows. When the query comes back empty, the field keeps whatever the last customer left in it, and later messages or display use the wrong number. The selection handler then resets CustID to 0 and reloads, but the cached dsBalance stays in place. That cached dataset probably short-circuits the reload somewhere above. So the stale balance can outlive the customer change.

My fix is to reset MobileNumber to an empty string right before the row-count check. In the selection handler, I null dsBalance only when the selection is empty or cmbName.SelectedValue differs from the current CustID. This happens before CustID is reset. Reselecting the same customer keeps the cached data, and a real change forces a fresh fetch. Clearing dsBalance on every selection would be simpler but would refetch for nothing. A test should select a customer with a mobile number, then one with no balance rows, and assert that MobileNumber is empty and the balance comes from a new query.